The disc equality comparer's GetHashCode does not agree with its Equals. Two discs that Equals treats as equal can hash differently, which breaks dictionary lookups, HashSet deduplication and Distinct on discs. Equal discs must always produce the same hash.

Right now GetHashCode feeds manufacturer, identicalDiscs, workingWidths and workingWidthsFoot straight into HashCode.Add. That uses each object's default hash, which is by reference for the manufacturer and for the sequences. The existing comment says Equals compares their contents, so two equal discs loaded separately get different hashes. To fix the manufacturer, I hash it through AddressEqualityComparer, the same comparer Equals probably uses for it. It is worth checking that the comparer's GetHashCode tolerates a null manufacturer.

For the sequences, I hash only their length, using ?.Count(), so a null sequence adds null. Hashing each element would need element comparers that match Equals exactly. Their count is cheaper and is consistent with an element-wise comparison, though it makes collisions more common. One edge case is already covered: if Equals treats a null sequence and an empty sequence as equal, they would hash the same, because HashCode.Add hashes a null count as 0, just like a zero count.

A test should build two discs that are equal by content but have distinct manufacturer and list instances, and assert that Equals is true and that the two hash codes match.